The IncomePlan product is tested twice in the single-input theory, once for the payout term and once for the regular income amount. Each case fills in only one field and leaves the other at whatever it happens to be. Because of this, the run does not reflect how a user actually sets up an IncomePlan illustration. Both fields should be set together in a single scenario, and that scenario should be checked by the test that verifies a printed application can be opened again.

Right now the theory above PrintedApplicationOpensAgain carries two IncomePlan InlineData rows, each with age 30 and a single control/value pair. One row sets cmbPayoutTerm to "10" and the other sets txtRegularIncome to "120000". Each run therefore drives only one of the two inputs. The PrintedApplicationOpensAgain theory already takes a ParamArray of alternating control names and values, and it holds multi-field cases such as iCareII and LoanProtect. IncomePlan really needs both fields, so it fits better there than as two half-configured runs.

I'll drop both IncomePlan rows from the first theory. In their place I'll add one row to PrintedApplicationOpensAgain with age 30, cmbPayoutTerm "10" and txtRegularIncome "120000", in that order. The combo goes first, which I'm assuming matters if the income field depends on the chosen term; I still need to check that against the form. Merging the two rows into one in the first theory was another option, but its signature looks like it takes a single control and value. What this case has to prove is that an IncomePlan printed application, with both inputs set, can be reopened. The other rows in the first theory stay as they are.